In the card reveal animation in `Game`, the local that holds the height the cards should rise to is named `speed`. It sits right next to `animSpeed` and reads like a velocity. That makes the easing code hard to follow. I want a name that says what the value is, with the animation behaving exactly as it does now.

Inside the loop over `cards`, the code sets a local `speed` to 3.42f. It compares each card's y position against that value plus and minus 0.1f. While the condition holds, it moves the card up by the gap times `animSpeed` times `Time.deltaTime`. Otherwise it snaps the card's y to that value and clears `revealAnim` while setting `revealAnimFinished`. So the number is a target y coordinate, not a speed. Calling it `speed` next to the real speed factor `animSpeed` invites the wrong reading of the distance and translate math. `desiredPosY` states it plainly.

The variable is local to the loop body, so renaming its four uses is self-contained and nothing else needs to change. I could hoist it into a serialized field or a constant, but that widens the scope. For now I keep this a pure naming fix with identical behaviour. The condition, where both comparisons use `<=`, looks questionable and deserves its own look. I don't touch it here, because mixing logic changes into a rename would muddy it. A test should confirm the reveal still ends with every card at y 3.42 and both flags set as before.